Repositories that load an entity with optional related data fail when an asked-for navigation path does not exist in the EF model. Document loads, for example, can ask for details this model may not map. Such paths should be skipped quietly so the query still returns the entity with whatever related data is mapped.

The base repository builds queries over DbSet and DC and exposes helpers like the one that stops tracking rows. Nothing lets a subclass add an Include conditionally. The document repository is gaining GetWithDetails, with many include flags covering lines, payments, accounting, taxes, third parties and the mobile device. Some of those navigations are probably not mapped in every model. EF throws on a string Include whose path does not resolve, so one unmapped flag breaks the whole load.

I'll add a protected IncludeIfMapped helper to the base. It resolves the dotted path against DC.Model one step at a time, accepting either a regular navigation or a skip navigation. It follows TargetEntityType at each step and returns the query unchanged as soon as a step is missing. I could catch the exception instead, but string Includes fail only when the query runs, so checking the metadata up front is cleaner. An entity type the model does not know also yields no include. Tests should pin down three cases: a mapped multi-step path is included, a path broken at a middle step is skipped without error, and a many-to-many step resolves.